The map fragment misbehaves in two ways. While the map is locked, the camera should turn to the GPS course, but it does not. After the view is torn down and recreated, the old view keeps receiving NMEA fixes alongside the new one. Only the live view should react to fixes.

In OnCreateView the fragment subscribes Nmea_OnNmeaData to _Nmea.OnNmeaData, but OnDestroyView only calls base. Every recreated view therefore adds another handler. The destroyed view keeps being invoked and keeps touching the map and its widgets. The fix is to unsubscribe Nmea_OnNmeaData in OnDestroyView, before calling base. Sibling fragments are getting the same cleanup for their NMEA, map and device handlers, so this one should match them.

In the locked branch, the code reads _Map.CameraPosition and assigns float.Parse(gpsData.Course) to c.Bearing. CameraPosition is read-only, so that assignment cannot set the bearing. I'll construct a new CameraPosition from the existing target, zoom and tilt plus the parsed course, then pass it to NewCameraPosition. A non-numeric Course still throws inside the try, and the update is logged and skipped, which stays as it is. Tests should check three things. After a destroy and recreate, a single fix reaches exactly one handler. A locked map's bearing equals the course. A non-numeric course skips the camera move.